Nothing yet checks that the intuitionistic-to-CTL translation means the right thing when the explicit model checker evaluates it. The existing tests only look at the shape of generated formulas. I want a small hand-built Kripke structure on which the translated formula must hold in exactly the states that intuitionistic semantics predicts, so that errors in the translation's meaning are caught.

The structural tests in RandomGeneratorTests confirm which SpecExpr nodes come out, for example a ForallPath wrapping an Always. They say nothing about which states satisfy the result. Intuitionistic negation and disjunction are where a translation tends to go wrong: !a has to mean that a holds in no reachable state, not just in the current one. So I want a semantic check. I build a KripkeStructureExpl with initial state 0, edges 0→1 and 0→2, and self-loops on 1 and 2. The atom a holds in 1 and b holds in 2. I translate !a | b with IntuitionisticLogic2CTL and run it through ModelCheckingExplicit.ComputeStates, passing no writer.

By hand, only state 2 satisfies the formula. State 0 can reach 1, where a holds, so !a fails there, and b is false at 0. State 1 has a, so !a fails and b fails too. State 2 reaches only itself, so !a holds. State 0 has no self-loop, but the result at 0 does not depend on the translation counting the current state together with its successors.

The test pins the result to exactly { 2 }. Separately, AtomImplyAlways builds a bare a → G a with no path quantifier. I am changing it to AG (a → AG a) so it is a proper CTL formula.